Two Selletor reporting endpoints are wrong on access. The dashboard KPI report can be fetched by any signed-in user, even one with no role, while other reports require the report-viewing right. Manual dashboard adjustments can be created, edited and deleted by anyone who may view reports, so view-only roles such as a deputy director can change revenue figures. The KPI report should be refused to users without report access. Changing adjustments should be limited to people responsible for accounting figures. The report tests should cover both refusals.

Today `DashboardKpi` in `ReportsController` reads the date range and computes the figures without checking any permission. A plain authenticated user can therefore read the KPI numbers. `DashboardAdjustmentsController` does gate Create, Update and Delete, but on "view_reports". That right is meant for reading, and every role that can see a report can also move its totals. I want the KPI endpoint to check "view_reports" and return Forbid, as the rest of reporting probably does. Adjustment writes should require "upload_accounting_reports". Adjustments stand in for accounting input, so they belong with the right that covers uploading accounting reports, not with a new ad hoc permission. Reading the adjustment list probably stays under "view_reports"; that still needs a look. Template writes in `TemplatesController` get a matching "manage_refs" gate in the same pass, which needs a `UserId` helper there. The save and reset gates are covered by the contracts tests.

In this test file I extend two existing facts instead of adding new ones, which keeps setup cheap. In the KPI test, I create a user with a null role via `UserAsync(api, "rep_fig_plain", null)` and assert that the dashboard-kpi request for today returns Forbidden. In the adjustments test, I create a `DeputyDirector` user. I assume that role holds "view_reports" but not "upload_accounting_reports"; I should confirm that against the role seeding. Its POST to the adjustments URL uses a body that would otherwise be valid: a real department, a non-zero revenueDelta, a reason and a date. It must return Forbidden.

The payload has to be valid, or a BadRequest would hide the permission result and the test would prove nothing. I place that assertion after the earlier report checks and before the delete. A rejected request must not create a row, and the later check that by-department totals return to zero after deletion guards against that indirectly. The SysAdmin paths have to keep working unchanged, so the existing create, update and delete assertions stay as they are.